The test scene that the game-flow tests build has a chat screen, but it is a bare view. It has none of the bubble prefabs that chat needs to lay out messages: left-side, right-side and day-stamp cells. So opening chat from the game summary and sending a message cannot be exercised end to end. The chat view should be built with working cell prefabs. A test should then be able to open chat, submit text through the keyboard, see it reach the server, and find it rendered in a cell.

Right now the scene builder loops over s_views and creates a plain view for every type except ReplayController, StatsController and ClassicGameSummaryController. Those three are built by hand because they need wired-up fields. ChatController currently falls through to the generic View(type.Name, false, type) path. That gives it a controller component with no cellPrefabLeft, cellPrefabRight or cellPrefabDayStamp. When the table view tries to instantiate a bubble, there is nothing to clone.

I'll treat chat like the summary. I'll create its view explicitly with View("ChatController", false) and add ChatController through SceneBuilder.Add, passing the three prefab fields. Then I'll Share it and exclude it from the generic loop so it isn't built twice. For the prefabs I'll add a small ChatCell helper next to the other prefab helpers. It creates a GameObject under s_prefabs and adds a ChatCellController with its cellKind set. It also gives the cell a fresh CellHeightChangedEvent. That event field is probably left null when the component is added in code rather than deserialized, and the cell likely invokes it when its height changes. A null event there would probably throw. That still needs a look in ChatCellController. Building the cells by hand instead of reusing View keeps them off the canvas and out of the view registry.

The test should open the summary and tap chat. It should submit "good luck" through the keyboard and wait for the server game's chatConversation to hold that message. It should then assert two things: the controller's last message matches, and some ChatCellController in the table view has EmojiText SourceText equal to it. That last check is what shows the prefabs really render.